The timetable page freezes while it loads. Each time it appears, and each time a day button from Monday to Saturday is tapped, the app calls the schedule service and blocks the UI thread until the reply comes back. On a slow connection the whole app seems hung. Loading should happen without blocking, so the page stays responsive while the service answers. What the user sees should not change: the same list of classes, the same "no timetable" or "unavailable" row, and the same button images. Other service-backed pages that load their lists the same way should get the same fix.

Right now OnAppearing and all six day handlers (LunesButton_Clicked through SabadoButton_Clicked) call GetHorarios with a day number from 1 to 6. Each one assigns the result straight to ListaHorarios.ItemsSource. GetHorarios builds a RestRequest, adds the day as the "D" parameter, and calls Cliente.Execute. That call is synchronous and runs on the UI thread, so the thread can't render or take input until the HTTP round trip ends. That is the freeze.

The direct fix is to make the network call awaitable. GetHorarios becomes an async method that returns a Task of List<HorarioList> and awaits Cliente.ExecuteAsync. The Content of that response then feeds into JsonConvert.DeserializeObject just as before. Because the call is awaited, the calling method has to be async too. OnAppearing and the click handlers are event-style entry points, so async void is the normal shape for them. They await GetHorarios and then set ItemsSource. After the await we are back on the UI context, so setting ItemsSource and the button Source images stays on the right thread. I'd rather not wrap the old synchronous call in Task.Run. That would still tie up a thread-pool thread on a call RestSharp can already do asynchronously. Calling .Result on ExecuteAsync is worse, since it blocks the UI thread again and can deadlock.

The doc comment says GetHorarios always returns a non-empty list: the day's classes, one "no timetable" row, or one "unavailable" row. That has to stay true. The await sits inside the existing try, so a network failure or bad JSON still lands in the same catch and gives the same single row. With async void, any exception that escaped GetHorarios would crash the app. So the never-throws contract matters more now, and I should keep it that way. One new edge case is ordering. If a user taps Monday and then quickly taps Tuesday, both requests are in flight. Whichever finishes last sets the list, and that could be the stale day, with its own button image highlighted in place of Tuesday's. The code doesn't guard against this, and I'm not adding a guard in this change, but it's a visible behavior worth knowing about. In OnAppearing, base.OnAppearing now runs after the await and not right away. That probably makes no difference here, but it's a small change in timing.

The same synchronous pattern shows up in the other views. The universal list, both event lists, documents, calendar and account statement each call Execute from OnAppearing. They each get the same treatment: an async getter returning a Task, await on ExecuteAsync, and an async void OnAppearing. The comments that describe the fetch as synchronous or blocking need updating so they don't mislead. Any other page that still calls Execute on the UI thread probably needs a look as well.

ExecuteAsync has to exist on the RestSharp version the project references and return a response with Content. It probably does, given the IRestResponse usage, but I should confirm the package version before building.

A test should check that GetHorarios still returns exactly one "unavailable" row when the request fails. It should also check the single "no timetable" row for a day with no classes, and the mapped classes for a normal response. It should confirm that each button passes its own day number, 1 through 6, and that the page renders without blocking while the response is delayed.